When the add-in connects to RAD (draft.exe), the port read from the named-pipe server stream is trusted as-is. If that port came from some process other than the RAD instance we attached to, we end up talking to the wrong endpoint. We want a nonzero port to be used only when the connected pipe client is that same RAD process. Otherwise the port should be looked up from RAD's own process ID.

Today, after getting `m_RADInterOp` from `raddObj.RADApplication`, the code calls `GetPortIDFromServerStream` and keeps whatever nonzero port it returns. Only when that port is 0 does it read `HWnd` from the RAD interop object, resolve the owning process with `GetWindowThreadProcessId`, and fall back to `TCP.GetPortIDFromPID(pid)`. So when the pipe yields a port, nothing checks that the process on the other end of the pipe is the draft.exe whose window handle we hold.

My plan is to always resolve `activeRADMac` and `pid` first, keeping the existing exceptions for a null handle and a zero pid. Then, if `portID` is nonzero, I ask the kernel for the pipe client's process ID by declaring `GetNamedPipeClientProcessId` from kernel32 alongside the existing `DisconnectNamedPipe` import. If that call fails, or the client PID differs from `pid`, I reset `portID` to 0 so the existing `TCP.GetPortIDFromPID` fallback runs. A mismatch adds no new failure mode: it degrades to the lookup we already trust. The call needs the pipe's `SafeFileHandle`. I'm using `serverHandle` and still need to confirm it refers to the same connected pipe as `serverStream`.

One side effect is that the HWnd and PID lookups now run on every connection. A RAD instance that returns a null handle will throw even when the pipe gave a port, where before it would have worked. I think that's acceptable. A test should pin down three cases: a matching client PID keeps the pipe port, a mismatched PID falls back to the TCP lookup, and a failed API call also falls back.